DotNetCoreConfig still depends on the ASP.NET Core hosting environment abstraction, which is obsolete in newer .NET Core versions and ties configuration discovery to ASP.NET Core. It should work with the generic host's environment, so that non-web hosts can use it and obsolete-API warnings go away.

Today DotNetCoreConfig takes an IHostingEnvironment from Microsoft.AspNetCore.Hosting through its constructor, stores it in a field and validates it in ValidateArgs. That interface is deprecated in favour of the generic IHostEnvironment in Microsoft.Extensions.Hosting. It also makes a shared configuration library pull in an ASP.NET Core dependency just to learn the environment. I'll switch the field, the constructor parameter and the using directive to IHostEnvironment. I'm not adding an overload that also accepts the old type, because that would keep the obsolete dependency alive.

The class probably reads only members that both interfaces share, such as EnvironmentName, but I still need to check the rest of the file for anything specific to the old interface. The project reference has to change to bring in the hosting abstractions. DI registrations and any tests or callers that build DotNetCoreConfig with a mocked IHostingEnvironment also need updating. A test should confirm that construction with a null environment still fails validation and that the environment name is picked up.